The SyriRel ErrorLevel values have been renamed and consolidated: old names such as SQL, OverTheTop, Info, Verbose, ERROR and DEBUG are going away in favour of a smaller, consistently cased set. The database base class in DalleVo still logs its queries with the old levels, so it no longer fits the new logging scheme. Query logging here should move to the new levels so that select queries can be filtered on their own and the project keeps building.

The shared query methods in this class log the SQL they are about to run through SyriRel.Debug.writeLine, always tagged with ErrorType.Database. Two different levels are in use. select and the callback form of selectIncremental use ErrorLevel.SQL. The batched selectIncremental and the protected virtual insert use ErrorLevel.OverTheTop. The ErrorLevel enum is being reworked, so these old members need replacing. Sibling DalleVo database classes and other callers such as FennoTro are being moved over at the same time, and the remaining uses across the solution still need a look.

For the two plain select paths I use ErrorLevel.SelectQuery, because it keeps select traffic separate from other chatter. For the batched selectIncremental and for insert I use ErrorLevel.Information, the level the subclass insert overrides are switching to as well. That keeps the base insert and the overrides consistent. It also leaves the batched select on Information rather than SelectQuery, which matches its previous separate level. I am not adding any new levels, only mapping existing calls to the new set. The arguments and message text stay as they are, so the only thing that changes is which filter level each query appears under. A test should check that a select query is logged at SelectQuery and that an insert is logged at Information, both with ErrorType.Database.